The bonus-type values in DataManager are moving away from the old `BONUSTYPE` names to a proper enum. ResultManager still compares each stage's bonus type against `DataManager.BONUSTYPE.NONE`, `COIN` and `ITEM`, so it will stop compiling once those names are gone.

The result screen should keep behaving exactly as it does now:

- It hides the coins and specials rows for stages without a bonus.
- It awards coins for a first clear of a coin-bonus stage.
- It shows the right bonus icon.
- It grants an item bonus when that bonus is earned.

ResultManager reads the stage's bonus through `DataManager.Instance.bonusDataAt(GameManager.Instance.CurrentStageNum)` and branches on its `type` in three places.

- **During setup**, a switch deactivates `CoinsObject` and `SpecialsObject` for NONE. For COIN, it calls `PlayManager.Instance.addGetCoins` with the bonus value when the bonus isn't already got and the quest is cleared now. For ITEM, it deactivates only `CoinsObject`.
- **`changeBonusIcon`** clears the atlases for NONE, uses the "Coin" sprite for COIN, and builds "btn_item_" plus the value padded to three digits for ITEM. Any type other than NONE may then show `BonusItemHasGotIcon`.
- **`lightBonusIcon`** does nothing for NONE. Otherwise, if the bonus is newly earned, it tweens the icon and calls `getBonus`. For ITEM it also calls `getItem(bon.value)`.

All of these compare against `DataManager.BONUSTYPE` members, and those members are what is going away.

The `type` field on `BonusData` appears to stay a plain integer, probably because it comes straight from the stage data. Only the named values are becoming an enum. That leaves two ways to fix the comparisons.

- I could cast `bon.type` to the enum in each switch expression.
- I could cast each enum member to int in the case labels and in the two inequality checks.

I'm casting the members. An enum member cast to int is still a compile-time constant, so it is valid as a case label. The value being switched on stays the raw integer that DataManager hands out, so the comparisons behave the same as before. I'm also not changing the `BonusData` field itself. Doing so would spill into the data loading and into every other consumer, which is more than this fix needs.

The main risk is numeric. The enum's NONE, COIN and ITEM must carry the same integer values the old constants did. Otherwise every stage's bonus would be misread silently, with no compile error. I still need to check that in DataManager. Any type value outside the three keeps falling into the existing `default` branches, which do nothing. The `!= NONE` guards keep treating unknown values as "has a bonus", just as now. Anywhere else in the project that still names `BONUSTYPE` will also need the same treatment, so I'll search for it before building.

A test should pin down the observable result-screen behaviour for each of the three types:

- the activeSelf state of the coins and specials rows before `showResult` runs;
- that `addGetCoins` is called exactly once for an unclaimed, freshly cleared coin bonus and not when the bonus is already got;
- the sprite names, including "btn_item_007" for item value 7;
- that `getItem` is called with the bonus value only for a newly earned item bonus.